LabelDesignTimeSettings reads and writes its underline, font and alignment settings by indexing the settings objects directly, for example moUnderline("Value") or moFontProp("Family"). That shorthand no longer matches how the settings objects are reached elsewhere in the project, where the same lookups use the named Value accessor. The class should load and save these settings through that accessor, with no change in behaviour: the same defaults, the same stored text, and the same tolerance for missing or bad values. It must stay consistent with the rest of the project and keep building cleanly.

Today the constructor takes moFontProp from voPropertyVarDef.Configuration().SubItem("FONT"), and moUnderline and moAlign are probably obtained the same way. It then reads each setting by applying an argument straight to the object, as in moUnderline("Value"), moFontProp("Size") and moAlign("Value"). The write-back routine assigns through the same form. That works only if the compiler resolves these calls to a default indexed property. The nearby LabelInfo class already reads moFont.Value("Family") explicitly. Other classes are also moving from implicit to named access, such as NodeReferences.Item("LISTSOURCE") and ListOfItems.Item(0). So I want this class to name Value at every read and write as well.

I could instead make sure the settings-item type keeps a default property so the short form still resolves. That depends on code outside this class, though, and the explicit accessor reads more clearly and matches the rest of the project. The change is purely syntactic, so every existing rule must survive unchanged. Val still turns a missing or non-numeric underline into 0, and therefore False. A failed font build is still swallowed and leaves moFont as Nothing. An alignment of 0 still falls back to TopLeft. When there is no font, the stored Family, Size and Style entries are left alone. I also keep CType(..., System.Drawing.FontStyle) on the style, which LabelInfo now adopts in place of a raw CInt.

A test should round-trip the settings. Underline true should be written as "1" and read back as True, while "" and "abc" should read back as False. A font with Bold plus Italic should store "3" for Style and rebuild the same family, size and style. An empty family should give a Nothing font and leave the stored FONT entries untouched on save. A missing alignment should come back as TopLeft and be saved as "1".